The test helper for scene transitions returns as soon as the loading screen is gone and initialization is ready. The save that a transition triggers may not be written yet. Tests then have to add their own save waits or extra frame runs, and they break if they forget one. Returning from a transition should also mean its save has been written.

Today `Game.Transition` starts the transition through `TransitionSceneManager.Instance.DoTransitionToScene`. It then runs frames until a "LoadingAnimation" object shows up, and after that until it is gone and `InitializationManager.Instance.IsReady()` is true. It stops there. The save the transition starts may still be in progress. So callers such as `SaveAndSceneTests` and `MinigameTests` call `Game.WaitForSave()` by hand, or add `EngineHost.RunFrames(2)` after reaching MainScene, before they check saved data or the layout.

I'll call the existing `WaitForSave()` at the end of `Transition` and update the doc comment. Then every transition ends in a known state, and the ad-hoc waits and frame counts in those tests can go. The waits that follow an explicit `SavePlayer()` stay. Waiting for the save lets a few more frames pass before the play-time check. So the tolerance on the saved play time probably needs loosening from 6 to 5 decimal places, and I still need to look at why. The tests should show that saved machine layouts match right after a transition, with no extra waiting.